The topology panel's handling of its data folder has gaps that tests do not cover. When the reference configuration file is missing, the problem should be reported on standard error as a fatal message, yet the panel must still open, with an empty version list. When the data folder is supplied as a zip archive, the panel should read from an extracted temporary copy, select the expected version, and clean that copy up when the layout is destroyed. Destroying the layout twice must not fail. Both behaviours should be pinned by tests.

This change is test-only, and its subject is how the panel deals with where its data lives. A kernel is built with NewKernel pointing at a folder, and Open produces the ATV61TopologyPanel. There are two cases I want covered. In the first, the folder is an empty temporary directory, so there is no reference configuration at all. In the second, the data arrives as a zip archive, and the panel probably extracts it to temp files that it tracks in its private tempFileInformation field. I still need to check how that field is populated and whether DestroyLayout actually deletes those files and copes with being called twice.

For the missing-configuration case, I redirect Console.Error to a StringWriter and restore it in a finally block so that other tests are unaffected. The test then asserts three things: opening does not throw, comboBoxVersion has no items, and the captured error text contains "FATAL: Reference configuration file is missing.". That pins the exact message. If the panel currently throws, or writes to standard output instead, the test will expose it.

For the zip case, I build an archive holding only data/TopologyFiles/ReferenceFilterConfiguration.xml, taken from the existing fixture Folder and placed at the same relative path. After opening, the test checks four things. The selected version is "V6.1IEXX", which proves the extracted copy was actually read. The first entry of tempFileInformation exists on disk. After DestroyLayout it no longer exists. A second DestroyLayout call must not throw, which covers the idempotence edge case.

I read the private field by reflection rather than guessing the temp path, because the location is chosen by the panel. The System, System.IO and System.IO.Compression usings have to come along with these tests, and the test project probably needs a reference to the compression assembly for ZipFile to compile.